Finishing a level does not open the next one on the level map. FinishLevel saves the progress under keys with the user id in front, but the lock check and the level tap look for plain "RX_game_guanka" keys. Finished levels should unlock as a player expects.

Right now FinishLevel writes two PlayerPrefs ints, one for the finished level and one for the next, under Globel.getUserId() + "RX_game_guanka" + n. It then calls PlayerPrefs.Save. IsLock and OnClickLevel, which decide whether a level is open and whether a tap starts it, read the key without the user id. So the saved progress is never found, and after level 4 the map still shows level 5 locked. I could change the readers to add the prefix instead. But both of them already agree on the plain key, so the single writer is the one that disagrees, and I drop the prefix there. The written values stay as before: levelCount and levelCount + 1.

A test should finish a level, for example 4, through the game's own flow. It should then check that RX_game_guanka4 and RX_game_guanka5 hold 4 and 5, and that the next level is unlocked and can be started. I also need to check whether anything else still reads the prefixed form. Progress saved before this fix under the old key will probably not carry over.